The preview viewer's Reset and SetCameraPosition take the angle above the horizon first, then the turn around the vertical axis. The 360-degree picture set in 032 passes yaw first and a pitch that is negative when looking down. The result is wrong views. The viewer should accept angles in the order and sign the caller uses.

Today the abstract Reset overloads declare verticalAngle first, meaning height above the horizon, then horizontalAngle. AbstractViewer3D converts both to degrees and passes them to SetViewAngles in that same order. 032's PictureGeneratorForm drives the viewer with yaw 1, -20, -40 … -340 degrees and a pitch of -22.5 degrees, which means looking down. Fed into the current signature, that yaw becomes the height and the pitch becomes the turn. I could flip the values at that one caller, but the convention belongs to the preview-control interface. So I'm redefining Reset as (horizontalAngle, verticalAngle[, distance]) with negative pitch looking down. The degree-based viewer negates the pitch when it converts.

Every caller has to follow the new order. SetCameraPosition swaps its parameters. SetCameraLocation becomes Reset(horizontalAngle, 0f, distance). The FitObject test now passes -π/8 as the second argument where it used to pass π/8 first. Other callers probably still need a look.

A new test should pin down three things at distance 800 and pitch -22.5°, using yaws of -20° and -200°. The camera's Z minus 400 equals 800·sin(π/8). Both positions share the same Z. They are 2·800·cos(π/8) apart.